Packet sends across the client name their packet IDs through many different enums and constant holders. There are several naming styles. The NPC talk requests in EvraVexLogic go through PROTOCOL.protocol, for example. Every send should use one packet ID enumeration under one naming convention. That lets IDs be found, checked and maintained in one place, without scattered aliases that can drift apart.

Today EvraVexLogic builds a PROTOCOL.GAME.GS_NPC_TALK_REQ with i16TalkType 1 to start a conversation and 2 to end it. It sends both through SendObject with the ID cast from PROTOCOL.protocol.GS_NPC_TALK_REQ. Other send sites use IRO, GAME_REQUEST, GSC_SendMessageID, Command, EGAME_PROTOCOL, ProtocolID and more. Some even use ePACKET_ID with an ePACKET_ID_ prefix. The consolidated source is PROTOCOL.GAME.ID.ePACKET_ID with plain names such as GS_NPC_TALK_REQ. I'm pointing both talk sends there and keeping the (int) cast and the packet contents unchanged.

I'm going with the shared ePACKET_ID enum rather than keeping PROTOCOL.protocol as a per-file alias. Redirecting aliases would keep the duplication this work aims to remove. The main risk is numeric value drift. I still need to confirm that ePACKET_ID.GS_NPC_TALK_REQ has the same value the old constant had, because the server matches on that number. The same check applies to every migrated call site. Once nothing refers to the old holders, they can probably be deleted. A test should pin that both talk types go out under the expected packet ID value.